Converting a LoaderLoadCycle DTO to its entity needs an explicit call on LoaderLoadCycleTranslator. The other load-cycle, pre-start and version translators are moving to a DTO-first call style, and this one should match so callers convert DTOs the same way everywhere.

Right now LoaderLoadCycleTranslator is a plain public class. It has a static ToEntity that takes the valtaZo.PAMS.DataAccess.LoaderLoadCycle DTO and MasterData, so callers have to name the translator to convert anything. TruckLoadCycleTranslator, PreStartResultTranslator, VersionTranslator and the MachinePose translator are getting the same treatment: their ToEntity takes a `this` DTO parameter. Making this class static and marking the dto parameter with `this` turns ToEntity into an extension method. C# only allows extension methods in non-generic static classes, so the class modifier has to change too. The method body stays as it is.

Existing calls like LoaderLoadCycleTranslator.ToEntity(dto, masterData) still compile. The risk is anything that creates or inherits from the class, which a static class no longer allows, so I should search for that. The entity and DTO share the name LoaderLoadCycle, and the receiver type has to stay the fully qualified DTO. A compile check plus one test that converts a DTO via the extension syntax is enough.